The monitor mode settings view does not update when an attribute that affects its layout changes, such as the mode filter that decides which measurement filter is shown. It should rebuild whenever such an attribute changes, and never after the view model has been disposed.

The view model exposes SettingsView and raises NotifyPropertyChanged when it is replaced. I think the view is built once by CreateMonitorModeSettingsAttributesViewAndRegister. The view model also keeps a set, _attributesCausingLayoutChange, of the attributes that affect layout. Today nothing responds when the instrument reports changed attributes. So after the mode filter changes, the old view stays on screen and can show the wrong measurement filter. I am adding an OnChangeAttributes(IInstrument, IReadOnlyCollection<IAttribute>) handler. It rebuilds only when the changed set intersects the layout attributes. Rebuilding on every change would be wasteful and would reset the view without reason.

The handler must do nothing once _isDisposed is set, because a late notification should not register a new view on a disposed object. I still need to check how this handler gets subscribed and unsubscribed, since I am guessing at that. I also need to confirm that the attribute identity used by Intersect is what I expect. Tests should cover three cases: a layout attribute triggers a rebuild and SettingsView changes, an unrelated attribute leaves it alone, and nothing happens after disposal.